Every xUnit test method across the start, lobby, game and scene test classes carries a numbered "JobNN_" prefix in front of its descriptive name. The numbers say nothing about behaviour, clutter the test runner output, and get in the way of adding, moving or dropping tests. Each test should be known only by the plain sentence describing what it checks.

Right now the test names run from Job01_FirstStartWritesFreshSavesAndLoadsTheOpening through Job31_InventoryExampleEquipsAndSwapsItems, spread over StartTests, LobbyTests, GameTests and SceneTests. The part after the underscore already reads as a full description of the behaviour. The JobNN part is only an ordering tag. It doesn't match the class grouping either: StartTests holds Job01–04 and then jumps to Job24. So any test added or deleted leaves either a gap or a wave of renumbering. I could renumber so the sequence stays clean, but that keeps the noise and makes the problem worse. Dropping the prefix entirely is simpler, and it doesn't cost anything xUnit uses.

The rename touches only method identifiers. Bodies, [Fact] attributes and the Player calls stay exactly as they are. Because the part after the prefix differs for every method in a class, no two methods in a class collide once the prefix is gone. I still need to check whether anything refers to the old names. A CI filter, a run script or docs that select tests by "Job" would quietly stop matching, and it probably needs a look. Nothing new needs testing here. What matters is that the suite still builds and the same set of tests gets discovered and passes under the new names.